Several Android tests end with the same six-step walk back from the form viewer. It closes the viewer, backs out through the process detail, the process finder and the project launch pad, synchronises the project, and waits for its row to be openable. Each test spells this walk out by hand. I want it written in one shared place so the tests stay short and any change to the walk is made once.

This test closes the form viewer through `CloseFormViewerCommand`. It then waits for `ProcessDetailContentPage`, `ProcessFinderBackdropContentPage` and `ProjectLaunchPadContentPage` in turn and taps each page's `BackCommand`. Next it taps the row's `SynchronizeProjectCommand` and waits for `OpenProjectCommand` before starting a second program. At least two other test files carry the same sequence word for word, differing only in whether the viewer variable is called `form` or `viewer`. The cause is plain duplication. If navigation changes, every copy has to be fixed, and they can drift apart.

I put the sequence on `RunningProgram` as an instance method that takes the `FormViewerViewModel`, because the other navigation helpers already live there and the tests call it as `program.X`. I keep the final wait on `OpenProjectCommand`. Without it, the second program could start before synchronisation finishes. The steps and their order stay exactly as they are. The existing tests pin the behaviour, and they should pass unchanged in what they check.